The frame-picking window (FF) is hard to read. It has an unused field called fff. The list of chassis names in GetFramesList is named types, which says nothing about what it holds. Small getters also pass their result through throwaway locals. I want FF cleaned up to match the same tidy-up in GetChassisInfo, with no change in behaviour.

At present FF declares a `fff` list that nothing in the class seems to use, though I should search the project for any reference before deleting it. GetFramesList walks the groups and keeps the first chassis item per Sysname. It stores the names in `types`, which is misleading because these are frame names and not types. It then assigns the sorted copy to `sort` only to return it. getSelectedFrame does the same with `s`. I am renaming `types` to `frameNames` and returning the expressions directly. That keeps the culture-sensitive default string ordering, the first-wins deduplication and the pairing with `chassis` exactly as they are.

I am choosing not to change the `Contains` check on a list to a set. The list keeps insertion order tied to `chassis`, and a set would widen the change beyond a rename. getSelectedFrame still throws when nothing is selected, which its doc comment already states, so I am leaving that alone. GetChassisInfo gets the same edits so the two windows stay parallel. A test, if one exists, should pin that the frame list stays sorted and deduplicated as before.